The import/export providers each work out the highest row number from "row_field" data descriptors in their own way, and they disagree on which prefixes count as a row number. Every provider should read row numbers the same way, so that imports behave consistently whichever provider is used.

In this provider, the loop scans alCustomData and splits each cdDescr at the first underscore. It then parses the prefix with the plain Int32.TryParse overload, which uses the current culture and the default integer styles. That overload accepts leading or trailing whitespace and a leading sign, so a prefix such as " 5" or "+5" is probably counted as row 5. The sibling provider's private GetMaxRowNum uses NumberStyles.None with InvariantCulture, so it rejects those prefixes. A third provider copies the same loop with the lenient overload. The outer loop runs while bDataAdded is true or iSortOrder is at most iMaxSortOrder, so a different maximum changes how many records get created.

I'm moving the strict version into the shared ImpexDataUtils class and pointing all three providers at it. I'm choosing it over the lenient one because a row prefix should be plain digits. The private copy then goes away, since nothing else needs it. Tests should check that "12_a" gives 12, that "_a", "abc_a", "+7_a" and " 7_a" are ignored, that a descriptor without an underscore is ignored, and that an empty list gives 0.